The floor-climb battle test pokes game state directly: it forces the remaining-enemy count to clear the floor. It then waits on the generator's enemy list to say the next floor is under way. It should prove the player climbs and keeps fighting through real play, not through shortcuts or internal lists.

Right now the test sets MC.remainEnemyN to 1 before waiting for floor 2. That hands the hero a floor that is nearly cleared, so it never shows that a Strong hero clears the floor by fighting. After the floor-2 checks, it waits up to 5 seconds for Find<Generator>().Enemys.Count to go above zero. That only says a wave exists, not that fighting goes on. It also depends on how the generator keeps its list, and the new Calm helper in Play turns the generator off, so that list is not a steady thing to rely on. I'll drop the forced count and let Strong() plus the time limit in Until carry the hero up.

For the second wait, I take GM.KillMonNum as a baseline once the lift finishes and wait until it goes up within 5 seconds. A kill counter that rises is what a player sees as progress. The MetaTests achievement test also uses that counter. SkipTutorial now waits for the lift too, which probably makes the start more stable. The test still has to pin down max floor 2, the "2F" text, 20 items, the leaderboard log line, the saved Floor key, and no errors.